The graphics settings dialog has several bugs that give wrong choices or crash. A saved adapter that no longer exists on the machine leaves no valid adapter selected. Windowed mode offers the wrong adapter formats. Vendor anti-aliasing modes can be offered one quality level higher than the device supports. After the "failed to find valid device settings" error the code keeps running. Closest-resolution matching ignores height. Multisample matching follows the back-buffer-count option instead of its own. Each of these should behave as the surrounding comments describe, so users only see settings their hardware can actually use.

These are separate defects in one settings form, so I am fixing each one where it sits rather than redesigning anything. Most are typos or inverted conditions, and each is small once you read the intent next to it. The first is in loading from the ini file. A loop looks for the stored adapter ordinal and breaks when it finds it. If the ordinal names an adapter that is not present, nothing corrects it, and GetCurrentDeviceInfo then works from a missing adapter. After the loop I will check whether GetCurrentAdapterInfo() returns null. If it does, I will set m_graphicsDeviceSettings.AdapterOrdinal to enumAdapterInfo.AdapterOrdinal. That is probably the adapter the dialog already treats as current, but the scope of enumAdapterInfo still needs a look. Doing this before the device info is read means the render-device lookup that follows works on an adapter that exists.

The adapter format combo box tests windowed == false before filling in only the current adapter format. In windowed mode the adapter format has to match the desktop, so that single-entry branch belongs to the windowed case. The condition is simply inverted, and I will test windowed directly.

For the extended anti-aliasing options, multiSampleQualityList stores the number of quality levels for each sample type, not the highest index. A count of 3 means qualities 0 to 2. With >=, an option needing quality 3 would be accepted when only three levels exist, and that would fail at device creation. The comparison has to be strictly greater, and I will rewrite the comment's example to talk about levels rather than a stored maximum. I am not renaming maxAvailableQuality here, although the name is now a bit misleading.

In the catch that shows FAILEDTOFINDVALIDDEVICESETTINGS, Application.Exit() only posts a shutdown. Execution carries on into code that reads caps and flags from a device type that was never found. Adding a return right after it stops that. Rethrowing or closing the form might also work, but the method has already told the user what went wrong, so a plain return is the smallest fix that keeps that message.

Two matching bugs are copy-paste errors. The ClosestToInput resolution check tests BackBufferWidth twice. An input with a width but a zero height would then be taken as the preferred resolution, which could leave a zero height in it. The second test must be BackBufferHeight. The multisample branch compares matchOptions.BackBufferCount in its three else-if arms, so a caller's MultiSample preference is ignored and the back-buffer-count choice drives multisampling instead. Those arms should read matchOptions.MultiSample. The first arm, which forces no multisampling, stays as it is.

Tests should cover each fix. An ini file with an out-of-range ordinal should load with a valid adapter selected. In windowed mode the format combo should hold exactly the current adapter format. A device reporting N quality levels should reject an option needing quality N but accept one needing N-1, and the vendor check must still apply. Matching with MultiSample set to PreserveInput should keep the input multisample type even when BackBufferCount says IgnoreInput. A ClosestToInput resolution with a width but zero height should not be used as the preferred size. The error path is harder to test automatically. It is enough to confirm that nothing after the message runs.